A test that adds a cart name only checks the CartName table directly. It should also confirm that the new name, "maria-1", appears in the battery capacity history report. That way a report that drops or misses new carts gets caught.

The history test class has two private static helpers. Report<T> opens the History menu, picks a report type through the ReportSel dialog's radio button and okButton, and returns the resulting DataTable. Column turns one named column of a DataTable into a string array. Another test class adds a cart name and checks it with a COUNT(*) query on CartName. It has no way to reach these helpers to also assert that the name shows up in BattCapReportForm1's output.

The simplest fix is to make both helpers internal static so the other test class can call HistoryTests.Report<BattCapReportForm1>("BattCapButton") and HistoryTests.Column. The alternative is copying the menu-and-dialog driving code, which would duplicate fragile UI automation, so I'd rather share it. Their bodies stay the same. The new assertion has to come after the save wait, so the report sees the committed row. It should check that the "cartname" column contains "maria-1".